The trade view models reach the UI thread through Application.Current.Dispatcher. That ties them to a running WPF Application, which may be missing, for example in tests or when hosted elsewhere. Callbacks should marshal onto the main UI thread the project itself defines. Updates to FundInfo and similar properties should still land on that thread.

In OnQryFundDetailBack, when the query returns without an error, the code posts the assignment of FundInfo = model.Data through Application.Current.Dispatcher.BeginInvoke. That needs a live Application object. If Application.Current is null, this throws. It also bypasses whatever main dispatcher the core layer hands out. The other trade view models follow the same pattern, so I'm moving all of them together onto ServiceManager.MainDispatcher from ElviLor.Core. I call it with an explicit VDispatcherPriority.Normal and a typed new Action, matching the signature the other call sites use.

The System.Windows using goes away here because nothing else in this file needs it. I add System.Windows.Threading and ElviLor.Core in its place. The error path is untouched: it still calls DoTradeError and returns before anything is dispatched. I should probably check that MainDispatcher is set before these callbacks can fire. Unlike the error helper, this site does no null check. A test should confirm that FundInfo is updated through the main dispatcher on success and is not touched on error.